Looking up the billing-held cases for a set of orders only works through the insurance invoice service today. Other kinds of invoice need the same list of held cases per order, and they should get identical results without each one rebuilding the query.

Today GetCasesByOrderId sits in what is probably the insurance invoice service. It reads only orders whose Id is in orderIds and that have at least one case with HoldBilling set. For each such order it returns only the held cases, as CaseOrderDTO rows carrying the case Id and Code plus the order Id and CodeValue. Other invoice services cannot reach it. Duplicating the query in each of them, or having them create an insurance service just to call it, would spread one rule across classes. So I am moving the method unchanged into the shared invoice base class that the insurance service inherits. Existing callers keep working through inheritance, and every invoice kind gets the same behaviour.

The base class needs the using for the orders DTO namespace, and it must be able to use _context the same way. I still need to check whether the service interfaces declare the method and whether they should now expose it more widely. The semantics must not drift. An order with no held cases contributes nothing, non-held cases on a mixed order are skipped, and ids that match no order are simply ignored. A test should pin down exactly that, and call the method through a non-insurance invoice service as well as the insurance one.